Tests in this harness are meant to start each game from scratch, but static fields of the game's types that hold a Coroutine handle keep their value from an earlier test. Game code may then think a coroutine is still running or stop a dead one, so tests leak state into each other. Coroutine statics should reset with the rest.

RestoreGameStatics records the starting values of the game's static fields and puts them back so each test begins fresh. It skips literal and init-only fields. It keeps only fields whose type is primitive, an enum, string, a UnityEngine.Object subtype or a Delegate. A Coroutine is none of these, so a static holding one is never recorded or restored and carries over between tests. I add an exact check for t == typeof(Coroutine) to that filter and widen the comment to match. The other option is to snapshot every static of every type. That would also capture mutable collections by reference, and restoring those gives a misleading "reset", so the narrow whitelist stays.

The starting value is almost always null, so restoring it simply clears the handle. A test should set such a static in one test and check that it is back to null in the next.